The test that sends trouble-reporting and network commands to the gateway leaves shared state behind. The commands turn scanning off and back on through the plugin's class-level scan form, and the gateway's lock entry stays set. This disturbs other tests, including the firmware-update test that uses that scan form. The test should isolate and clean up its own state.

Right now TroubleReportingAndNetworkCommands_ReachTheGateway initializes the plugin and installs a fresh NetworkTopologyDetailed. It relies on whatever scan form WirelessPlugin.objScanForm already holds, probably the shared s_objScanForm. The commands switch that form's scanning off and then on again. A scan that is running again can then overlap the firmware update test that drives the same class-level scan form. The gateway's serial also appears to stay in LockUnLockCommonTracker afterward.

I'll give the test its own ScanForm, built on m_fixture.Comm, and assign it to WirelessPlugin.objScanForm before the screen is created. In the teardown, next to where the screen is disposed and cleared, I'll release the gateway's lock by calling AddToLockingTracker with false. Then I'll switch the private form's scanning off with switchScanCommand(false) and restore s_objScanForm. I'm choosing this over stopping the shared form's scan afterwards, because the shared form shouldn't have its scanning toggled at all by this test. The cleanup runs before the assertions, so a failing assertion still leaves the state restored. The existing asserted messages don't change.